In the selection map form, the postal-code layer loads without saying which view mode it is for, unlike the region layer in the maps form, which is loaded in territory mode. The postal codes should load in territory mode as well, so both forms handle the base layers the same way.

In frmMapaSeleccion, the postal-code layer is loaded only when _MapControlManager.HayCapa reports that NombreCapa.CodPostales is missing, so repeated clicks do not stack copies. The call to MostrarMapaCodigosPostales currently passes just the map control and the layer name. In frmMapas, the region base layer is loaded through MostrarMapaRegiones with CapaBase.ViewModeEnum.Territorio passed explicitly. I want the postal-code load to state that same territory view mode instead of relying on whatever the manager assumes. The simplest fix is to pass CapaBase.ViewModeEnum.Territorio as a third argument. That only works if MostrarMapaCodigosPostales accepts a view mode, so its signature probably needs to change too, and its other callers still need a look.

The boundaries and tooltip are applied after the conditional load and stay as they are. A test should load the postal-code layer once, then trigger the load again and check that there is still a single layer. It should also check that the layer carries the territory mode.